The Indiana audit calculation code sits in the `SyriVik` namespace, and the form controls that use it sit in `EvriTra`. This no longer fits the PDF-audit module it belongs to. Move these partial classes into the audit module's namespace (`OLTSTINPDFAudit`). Every part must still compile together and behave as before.

`JALROLIAAuditCalculations` is a partial class spread over many files. Each file declares `namespace NorsaVo.ZentaNex.SyriVik`. If I rename it in only some of them, the class splits into two unrelated types, and code in one half stops seeing members in the other. So every partial file has to switch to `OLTSTINPDFAudit` together. The same applies to `SyriVikReturnSummary`, which becomes `OLTSTINPDFAuditReturnSummary`. The UI controls currently import the old namespace and live in `EvriTra`. They need their `using` lines updated, and they move to `NorsaVo.ZentaNex.IN`.

In the lottery deduction worksheet, one call to `GetOverRideAmount` is written as `this.GetOverRideAmount` while its neighbours call it bare. I drop the `this.` for consistency. It changes nothing at runtime. Several partial files declare fields (`dtResData`, `dtResDataw2`, `ApplicationBusyThread`) that probably clash or are unused once everything is one class again. Those need a look, and I'll remove the ones that go. The build is the main test. A worksheet override run should give the same totals as before.